The career view's follower milestone and scroll code is hard to follow because its locals have meaningless names. `num` means different things in three methods: the last milestone index in the loop, the slider height in the marker placement, and the lower clamp bound in the scroll centering. The clamp bounds are also spelled `num`/`num2`, and the two heights are `height`/`height2`. I want these locals renamed so each says what it holds, with no change to behaviour. The marker-position and clamp comments already explain the math, and the names should match them.

Three methods in this career view compute layout with opaque local names. The milestone setup derives a start index from the follower level minus two, clamped at zero. It then takes an upper index capped at `milestones.Length - 1` and at `start + 4`, and loops inclusively from start to that value. The placement method reads the slider's rect height into `num` and uses it to offset each marker below the handle in proportion to points above min. The centering method takes the viewport and content heights as `height` and `height2`. It clamps the content's y offset between `num` and `num2`, which are minus and plus half their difference. The comments already describe the formulas, but the names hide which value is which, so the code and its comments are hard to match up.

I'll rename locally: the upper loop bound becomes `end`, the slider height becomes `sliderHeight`, the two heights become `viewportHeight` and `contentHeight`, and the clamp bounds become `minY` and `maxY`. I considered pulling the clamp or the position formula into helper methods. That would change structure rather than just clarify it, and these calculations are each used only once, so names are enough. The `(float)(-1)` cast turns into a plain `-1f` literal, which gives the same value with less noise. I'll leave the `1f *` factor on the upper bound so the two bounds read as a pair.

I need to keep every expression identical in meaning. The loop stays inclusive with `<=`. The anchored position still divides `points * sliderHeight` by `max - min`. The clamp order is unchanged, with the lower bound first. Each renamed variable is local to its method, so nothing outside these methods refers to them and nothing else in the project should need to change. The same name `num` appears in separate scopes, so I have to rename each one to its own meaning and not apply one name everywhere.

There is no behaviour to test beyond what already exists. If tests cover this view, they should confirm the same milestone positions and the same clamped content offset. For example, a height of 1000, min 100, max 600 and points 400 should still give an anchored y of -400, as the comment states.